The toast notification helper is hard to read because its names are cryptic or misspelled. The labels are called `lb` and `lb2`, the left colour strip is `pnl`, the slide-in step is the misspelled `locationChangeSpped`, and the doc comment calls the host parameter a "Winfor host". This is part of a wider tidy-up of the presentation layer, where other forms are getting clearer names as well. The toast's names should say what each element is for and be spelled correctly. How the toast looks, animates and behaves must not change at all.

The toast method creates a borderless form, `form_toast`. It adds a bold 12-point title label if a title is given and a regular 10-point message label if a message is given. It then adds a 5-pixel-wide panel docked left with the `SystemColors.Highlight` colour and sends that panel to the back, so it takes the left edge before the labels dock. The fade-in timer raises opacity by `opacityFadeInChangeSpeed / 100` per tick. It also moves the form up by an integer step, computed as `locationChangeAmount / (toastFadeInDuration / animationFPS)`, after the form was first pushed down by `locationChangeAmount`. None of this logic is wrong. The problem is only that the locals (`lb`, `lb2`, `pnl`, `locationChangeSpped`) don't say what they are, and the `host` doc comment has a typo.

I'm going to rename them in place, with no restructuring. The labels become `titleLabel` and `messageLabel` and the panel becomes `accentBar`, since its only job is the coloured strip. The speed variable becomes `locationChangeSpeed`. I could pull the label construction into a helper, because the two blocks are nearly identical apart from text and font. But that would grow a naming pass into a refactor, and it would risk changing the control-add order, which docking depends on. Keeping each `Controls.Add` and the `SendToBack` call exactly where they are keeps the z-order and layout the same.

Every variable here is a local, so nothing outside the method can refer to these names. Each rename only has to cover its own uses inside the method: the `Controls.Add` calls, `accentBar.SendToBack()`, and the `Top -=` inside the tick lambda. The existing comments about the integer step (the toast rises only part of the 20 pixels) and about opacity capping at 1 still hold. I'm leaving them unchanged because the arithmetic doesn't change. The same sweep renames the settings key and checkbox elsewhere, and colour picker fields such as `c` to `SelectedColor`. Those are separate files, so this one doesn't depend on them.

There is no new behaviour to test. What matters is that the project still compiles and the toast renders and animates the same way. A useful check is to show a toast with both title and message, and one with each alone. In each case the accent bar should sit at the far left, and the form should fade in while sliding up by the same amount as before.